The transformed collection that mirrors a source collection mishandles two notifications. On a Move, the cleanup action runs on items that are immediately re-inserted. On a Reset, the collection is rebuilt from the event's new items rather than from the source's current contents. Both should leave the mirror correct without cleaning up live items.

In the Move branch I already capture the moved transformed items with Skip/Take and re-insert them at NewStartingIndex, so they are not transformed again. But the removal goes through RemoveOldItems, which ends up in the overridden RemoveItem and runs the cleanup action. That disposes or detaches items that stay in the collection. I'll call base.RemoveItem at OldStartingIndex once per captured item so the cleanup step is skipped. I remove at the same index each time because later items shift down after each removal. In the Reset branch, Clear still runs cleanup for every current item, which is correct there. The rebuild, though, reads e.NewItems. A Reset notification usually carries no items, so the mirror probably ends up empty. I'll enumerate _source as IEnumerable<TSource> and Add(Transform(item)) for each element.

Tests should check several things. A Move must keep the same transformed instances, in the new order, with no cleanup calls. A Reset, for example Clear followed by repopulating the source, must produce one transformed item per current source element. Every prior item must be cleaned up exactly once.